During lane layout, collecting the cells that have hidden items does a linear scan of the list before every insert to avoid duplicates. Calendars with many cells and overflowing items pay a quadratic cost for this. Deduplication should be cheap, with the same set of cells collected, and the layout variants elsewhere in the project should match.

In LaneLayout, hiddenHosts is a List<CellPresenter>. Inside the loop over containers, once hiddenItemsStarted is true, the code marks container.HasHiddenItems and then calls Contains before Add. That keeps duplicates out, but Contains is O(n), so a long run of cells with hidden items costs quadratic time. A HashSet<CellPresenter> gives the same uniqueness, and its Add already ignores duplicates, so the separate Contains guard goes away.

What I need to check is every later use of hiddenHosts. Anything that indexes into it, or relies on insertion order, breaks with a HashSet, and iteration order is not guaranteed. It also depends on CellPresenter's equality: if it doesn't override Equals or GetHashCode, reference identity applies, the same as List.Contains gave. The same pattern appears in the Silverlight and WPF layout files, so I'll change them the same way. A test should check that each cell with hidden items is collected once and gets HasHiddenItems set.